When a PVP battle ends and the game reopens the challenge lobby to request stage data, the building-type context it sets is the generic challenge/lobby one. The server request needs to identify the PVP building, and the context should be reset to a neutral value afterward.

In UIBattlePVP, when User.Instance.IsBattlePVP() is true, the code opens the UILobbyChallenge form and temporarily sets User.Instance.ShortCutInfo.eEnterBuildingType. It then calls work.SendReqOpenStage(true) and resets the field. Right now it sets eBuildingType.Challenge and restores eBuildingType.eBuilding_Lobby, so SendReqOpenStage probably builds its request for the challenge building rather than PVP. The reset value also carries a lobby meaning that probably isn't intended. The building-type enum seems to live under Define now, so I'm qualifying the name as Define.eBuildingType. I'm using PVP for the request, and BuildingTypeMAX as the "none" sentinel for the reset.

The practice branch, IsBattlePVP_Practice, also needs a check for the same pattern. Other uses of the old enum members in other files change too. A test should confirm that SendReqOpenStage sees PVP as the building type while it runs, and that the field reads BuildingTypeMAX after the call.